Several behaviours that users rely on have no tests, so a regression in any of them would go unnoticed. The manager's scaled clock should start at the current time rather than drifting by machine uptime. A late-night schedule window such as Monday 22:00–02:00 should count as open early on Tuesday but not on Wednesday. Map zoom steps typed with a decimal comma should still read correctly under a dot-decimal culture. Region geometry should treat a box lying inside another as intersecting, and should find where a vertical line crosses a circle. Add tests that pin these down.

This is purely a test-coverage task: the production classes are left as they are, and I add cases to the existing test class next to the settings test that cleans up Settings.xml. Each case targets a spot where the natural implementation is easy to get subtly wrong, so the tests should describe the intended behaviour from the outside rather than inspect internals.

For the clock, a ScalableTimer with a 50 ms interval reports its model time through TimerTick. The failure I want to catch is a first tick that is based on something like uptime instead of the wall clock. Tick timing is asynchronous, so I capture only the first event, signal a ManualResetEvent, and wait up to five seconds. I stop the timer in a finally block so a failed wait cannot leave a timer running across other tests. The check is loose on purpose: the first time must be within one minute of DateTime.UtcNow. That is enough to catch a large offset without being flaky.

For TimeSpanRange, the edge case is a window whose End comes before its Begin: Begin is 22:00, End is 02:00, and Days is Monday. 5 January 2026 is a Monday, so the day running from 6 to 7 January is Tuesday. That day must intersect, because it holds the tail of Monday night. The day from 7 to 8 January is Wednesday and must not intersect. Testing the negative case matters as much as the positive one, because a naive fix could make an overnight window match every day.

The zoom-steps case goes through the real converter on BaseApplicationSettings.ChartZoomValues, taken from the property descriptor. I use a small ITypeDescriptorContext stub that carries the instance and that descriptor, because the converter may need the context. I switch the thread culture to en-US and restore it in a finally block so other tests are not affected. The input "2,5; 10" must give 2.5 and 10. In that string the comma is a decimal mark and the semicolon is the separator, which is exactly what a naive culture-based parse would get wrong.

For RegionService, I check two cases. The first is two rectangles where the second, at (-5,-5) with size 20 by 20, fully contains the first, at (0,0) with size 10 by 10. I read those arguments as origin plus size, which is probably right but worth confirming against the method signature. Containment is the case that edge-crossing checks miss. The second is a Line built with a null first argument and 3, which is probably how a vertical line at x = 3 is expressed. It should meet a circle of radius 5 centred at the origin at exactly two points, (3, ±4). I compare to six decimal places so floating-point noise does not cause false failures.